In RegionManager, the helper that merges one region into another calls its second parameter "stupidRegion". The name is unprofessional and says nothing about that region's role. It should get a name that plainly says this region is being merged into the master region and then discarded, so the code reads clearly.

CombineRegions takes a masterRegion and a second region. It walks that second region's Tiles, calls ClearRegions on each tile, adds the tile to masterRegion, and finally removes the second region from _regions. The behaviour is fine. The trouble is the parameter name "stupidRegion". It tells a reader nothing about what happens to that region. What happens is that it gets absorbed: its tiles move to the master and it stops existing in the list. "absorbedRegion" says exactly that and pairs naturally with "masterRegion". Something like "otherRegion" would be vaguer, since it hides which side survives.

The rename stays inside this private method, covering the parameter and its uses in the loop and the removal call. Because the method is private, its callers are all inside RegionManager, so no call site outside this class changes and the behaviour is identical. No new test is needed beyond the existing merge behaviour still holding. The names on the other side of the method's callers probably deserve a quick look for the same wording.